The Scala AST node SclTraitTemplate can only be built through its existing constructors. Those expect either a trailing int argument or a ref LocationInfo given first. Other nodes such as SclClassTemplate and the template-body option nodes are getting a uniform internal construction path. That path checks the required member and optionally takes location info last. SclTraitTemplate should offer the same path, so callers can build every node the same way.

SclTraitTemplate currently exposes a constructor taking earlyDefs, traitParents, templateBody plus an int, and a protected one taking ref LocationInfo first. Neither runs MemberValidation on the required traitParents at the call site, and the argument orders differ from the convention being rolled out to sibling nodes like SclClassTemplate, SclTraitTemplateOptTemplateBody and SclGeneratorGuard. I want two internal constructors: one with just the three members that chains to the existing int overload with 0, and one that takes ref LocationInfo as the last parameter and forwards to the protected ref overload. Both pass traitParents through MemberValidation(traitParents) ? traitParents : default, mirroring the sibling classes exactly. That keeps validation in one place rather than adding checks inside the existing constructors, whose behaviour other code may rely on.

Only traitParents is validated; earlyDefs and templateBody are Option wrappers, so they are optional. I'll mark the new constructors ExcludeFromCodeCoverage, using the fully qualified attribute like the siblings. A test could check that both overloads populate TraitParents and TemplateBody. It could also check that the ref variant keeps the supplied location.